When a SKU is added to a stock adjustment bill, the store's unit cost (fob) is not carried onto the adjustment line. As a result, saved adjustment lines lack the store price. Lines for a style whose store price has fob 120 should save with Fob 120, so that adjustments carry a usable cost value.

Right now the static helper `TBusAdjDtForm.AddSku(dt, billId, sku, style, name, clr, size, qty)` takes only identity fields and a quantity. If a matching SKU is already in the table it adds to that row's quantity, ignoring case and skipping deleted rows. A zero quantity is rejected. Nothing about cost reaches the row, so the Fob column is left unfilled. I plan to give `AddSku` one more parameter for the fob and have it write that value onto the line. The form's add handler would look up the value from the store's style price, which the download fills through `GetTAccStylePrice`. Passing the value in, rather than having `AddSku` query the database, keeps the helper a pure table operation that unit tests can drive directly.

The existing unit test has to pass the new argument. I'll use 120 everywhere so its count and quantity checks stay the same. I also need to check what should happen when a repeat SKU arrives with a different fob. Beyond that unit test, a form-level test should save an adjustment for store S002 with two SKUs of ST1001. It should then read the lines back and expect each Fob to be 120.